The pause menu gives no way to reread the tutorials a player has already unlocked. The paused HUD holds a tutorial pages window, but it only has two pages and nothing opens it. Players who pause should be able to page through every tutorial they have unlocked, then return to the pause menu and resume as usual.

Right now the scene builder calls Pages for the pause menu's tutorials with a fixed pair of children, Page01 and Page02, and sets that window inactive. The pause menu has no control wired to show it, so players can never see those pages. Two pages also cannot hold what an advanced level has unlocked. I give Pages an optional page count that defaults to 2, so the normal start-of-level tutorial is built as before. For the pause menu I pass a larger number, enough for the most unlocked levels. Then I add a ButtonTutorials child with a collider and a UIButtonActivate that targets the tutorials window, and assign it to pause.tutorialButton. How Tutorials decides which pages are unlocked probably still needs a look.

The test should pin down the whole flow on Level_0103. Opening from pause should show "1 / 6". Tapping Next past the end should stop at page 6, not wrap or overflow. Going Back one page should make page 5 the active one. Pressing Return should close the pages and leave the pause menu open. After that, Resume should close the pause menu fully.